On Mono there is no kernel32, so the ROS3 send/receive file settings screen (ClsITF019) fails when it reads the client definition file's [ROS3WEB] ros3_Default.Folder. It should read that same key from the ini file there, so ROS3 file setup works off Windows.

Today check_ros3_iniFile in ClsITF019 calls ClsITF019.GetPrivateProfileString to read ros3_Default.Folder from the [ROS3WEB] section of pri_Ros_Path. It treats a return of 0 or less as a missing or broken definition file and shows a message box. Under Mono that P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException before the length check ever runs. The ROS3 communication class in ITBP gets the same fallback, using a shared ReadIniValue there that parses the ini as Shift_JIS. I mean to reuse that reader through ITBP.ClsITB051.ReadIniValue and not write a second parser.

I only catch those two exception types, so any other failure still surfaces as it does now. After the fallback I set ret to the length of the value. An empty or missing key then gives 0 and still takes the existing error path. A test should open ClsITF019 for type 4 against a temporary RWCLreq.ini and enter TIYRCV as the PC file name. It should then check that lbl_PC_FILE_NM2 shows the configured folder followed by \TIYRCV.